Several facade tests each repeat the same log4net boilerplate to capture what the facade logs during one call. They attach a memory appender to the facade assembly's root logger, run the call, then detach the appender in a finally block. This duplication is noisy and error-prone. Tests should be able to capture facade log output around an action in one short, readable step.

Today the authority-level test and at least one other test each build a log4net MemoryAppender inline. They get the Hierarchy repository for the SessionManagerFacade assembly, add the appender to Root, run the facade call inside try/finally, remove the appender, and then assert on memory.GetEvents(). The setup is identical every time, and the important part, the single facade call, gets lost among a dozen lines of plumbing. I'll pull this into a static helper on the shared Panel test class. It takes an Action and returns the captured LoggingEvent array, and it keeps the try/finally so the appender is always detached even when the action throws.

I'm returning the events rather than handing back the appender. That way callers can pass the result straight into Assert.Contains, and nobody can forget to remove the appender. Each test keeps its own RenderedMessage assertion, such as the "Authority level 2 (Arm only) grants: AllOnDelay, PartOnDelay" check, so what the log assertions verify stays the same.